The state behind build mode (the camera, the player controls saved on entry, and the group-drag snapshots) should live beside the code that toggles build mode and drags groups. Today it is hard to find when reading or changing that code.

The build on/off section starts with SetBuild. Judging by the names it needs, it probably saves whether the player could move, look, equip and punch, then turns those off and restores them when build mode ends. Group drags record the primary object's pivot, rotation and scale plus a snapshot per member, and apply the change relative to that. I want those fields and the small snapshot class declared at the top of this partial Core file, each with a one-line comment. The sibling partial files get the same treatment for selection, handles, catalog and saved-edit state.

Because Core is one partial class, any of these members already declared elsewhere must be removed there. Otherwise the build fails on duplicate definitions, so I still need to look through the other partial files. Nothing should change at runtime. The check is a clean compile. Then, in the game, entering and leaving build mode should restore movement, look, equipping and punching, and a group drag should still move, rotate and scale every member together.